Two names in the clip-area code are misspelled. The lookup on CUntily that returns a ClipArea by ID or by card kind is called GetClipAreadModel, and the line-width combo box on the ShiBieDialog clip settings is called c_LineWith. Readers trip over these names when searching or extending the code, and the typos spread into tests. They should read as the words they mean, and the dialog should behave exactly as before.

CUntily exposes two overloads, GetClipAreadModel(int ID) and GetClipAreadModel(string CardKind). Each opens the database and reads ID, CardKind, X1, Y1, X2 and Y2 from ClipArea. ShiBieDialog calls the int overload when a grid cell is edited and the string overload when it crops the video frame by CardKind. The combo box c_LineWith holds the items "1" and "2". Its SelectedIndexChanged handler parses the text into Settings.Default.ClipWidth, saves, and refreshes the player. These are spelling slips only. No behaviour is wrong, so renaming them is the whole fix.

I'm renaming rather than adding correctly spelled wrappers, because the old names are probably used only inside this project. Keeping both would leave the typo alive. For the combo box, the designer file has to change together with the code: the field declaration, the constructor call, the Name property, the Controls.Add call and the event hookup. The handler method is renamed to c_LineWidth_SelectedIndexChanged to match. The constructor that fills the items and sets SelectedIndex from ClipWidth - 1 also has to use the new field. I'll search the solution for any remaining uses of either old name.

The tests reach controls through reflection by string name. Those literals won't fail at compile time and have to be updated by hand: the layout check that keeps the controls inside the window, and the line-width test that sets SelectedIndex = 1 and expects ClipWidth to become 2. The grid tests and the CUntily test switch to GetClipAreaModel. Their assertions stay the same: X2 of 200, Y2 of 118, and the update round trip for ID 3. They confirm the rename changes nothing else.